The car's acceleration touch zone does not end at the acceleration/retardation divider. Unless the divider sits exactly at mid-screen, the zone is the wrong height and either spills into the retardation band or leaves a gap above it. It should stop cleanly at the divider, minus its bottom buffer.

The constructor builds `_accelerationArea` starting at `accelerationBufferAtZeroSpeed.Top`. Its height is currently `screen.Height - accelerationToRetardationDivider - Bottom - Top`. That puts the bottom edge at `screen.Height - divider - Bottom`, which treats the divider as a distance from the bottom of the screen. But the area is anchored from the top, so the divider behaves as a y-coordinate measured from the top. The two readings only agree when the divider is at half the screen height. Anywhere else, the acceleration band is too tall or too short. The existing comment says `CalculateAcceleration` resolves overlaps in favour of acceleration. That is papering over this miscalculation rather than describing intended behaviour.

I'll compute the height as `divider - Bottom - Top`, so the bottom edge lands at `divider - Bottom`. That is consistent with the Y origin. I'll drop the overlap comment, since the bands shouldn't overlap once this is right. I still need to check that `_retardationArea` uses the same top-based interpretation of the divider, and whether `CalculateAcceleration` relies on the checking order. If the divider is smaller than `Top + Bottom`, the height goes negative, so that input probably deserves a guard or at least a look. A test should use an off-centre divider. It should assert that the acceleration rect's bottom edge equals the divider minus the bottom buffer, and that it does not intersect the retardation rect.